The unit-process lookups by emission unit open a data session for each call and never close it. Under repeated calls, sessions and their connections pile up. Each call should release its session once the results are read, and still return the same lists it returns today.

Right now both lookups call GetSession() inline, chain the query, and return. The session is never disposed. That holds for the one returning distinct Identifier strings and for GetUnitProcessesByEmissionUnit. Each call leaves a session open, probably holding a connection, until something else cleans it up. I want each method to own its session in a using block. Both queries already end in ToList, so the results are fully materialized before the session is disposed. Returning from inside the using block, or assigning to a local and returning after it, is therefore fine. Lazy-loaded members on the returned UnitProcess objects would fail after disposal. That probably matters less for a flat public entity, but I need to check whether callers touch navigation properties.

Other methods in this class may also call GetSession() without disposing it. Those still need a look. A test should run each method many times and confirm sessions are closed, and that the returned lists match the current results, including the distinct identifiers.